In the push helper, the message-sending method calls its ChromeSubscriptionModel parameter "push". That name is vague and reads as if it were the message, so call sites and the body are harder to follow. The parameter should be named for what it holds, a subscription, with no change in behaviour.

SendMessage takes a ChromeSubscriptionModel named push, a VapidDetails and a message string. It reads push.Subscription.Endpoint, push.Subscription.Keys.p256dh and push.Subscription.Keys.Auth to build a PushSubscription, and then passes vapid through an options dictionary. Calling the model "push" suggests the payload being sent, when it is really the recipient's subscription data. Renaming the parameter to subscription makes the body read as what it is. The local stays sub, because that is the library's PushSubscription object and the two stay distinct. I am not renaming the model type or its nested Subscription property, since that would reach other files for little gain. The result does read subscription.Subscription, which is a little repetitive but still clear.

The method is public virtual, so a parameter rename is not a breaking change for overrides or positional callers. Any caller that passes the argument by name, as push:, would stop compiling, though, so I still need to search for named-argument uses. Overrides in subclasses may keep the old name, but aligning them would avoid a naming mismatch and is worth a check. No test should need to change, since behaviour stays the same, apart from any test that uses the named argument.